In the form code that deletes trade items from the fiscal printer, the two deletion loops are controlled by a boolean called `flag`. The name says nothing about what the loop is waiting on, so readers have to trace every assignment to understand when the loop stops. The variable should have a descriptive name, and the behaviour must stay exactly as it is.

Two near-identical routines in this form each declare `bool flag=true` and loop with `while (flag)`. Each iteration calls into `fiscal` (one of them through `SetTradeItem(to)`) and checks the result. The flag is cleared in two situations. One is the success branch, once there is nothing further to delete. The other is the error branch, where `eT.Ptr` is also compared against 23 and, for any other value, a "fiscal error" line is added to `car`. The comment in the first loop already says the loop ends on the first printer error or once the item position no longer advances. So the variable really means "still deleting", and `deleting` says that directly.

This is a pure rename, and I'll apply it the same way in both methods so they stay parallel. Each method has its own local, so nothing crosses between them. I'm not restructuring the loops into break statements or a condition in the while header. That would change control flow around the error logging and the progress updates driven by `oldVal`, `total` and `progress`, and it goes beyond what is needed. Every assignment of the flag has to be renamed so the code still compiles. No behavioural test applies. Compiling the file and checking that no stray `flag` reference remains in these two methods is enough.